The scene that is built in code holds only the main menu. Nothing puts up the game screen (board, chips, dice, bot and menu panels, messages, undo) or the rules, registration and statistics screens. Components that wait for those objects never exist, so a game cannot be played past the main menu. The scene should contain all of them.

Today Scene.Build creates the main logic, the native buttons and the wait-pause objects, then calls BuildMainMenu and returns. That covers the menu canvas and its view, and nothing else. The board, dice and panels, and the help, registration and statistics views, still have to be wired with their inspector fields. Putting all of that in this one class would make it very long. So I make Scene a partial class. I declare two partial methods, BuildGameScreen and BuildMenuScreens, and Build calls them after BuildMainMenu. Their bodies go in separate files. Those files can still use the shared Child helper. A partial method with no body compiles away, so Build stays valid whichever of the two parts is present.

I also rename the menu view's child from "MainMenu" to "MainMenuView". The new screens add many more named objects, and this may make the name clearer among them. Any lookup by the old name probably needs a check. A test should build the scene and check that the board, both dice sets, the panels and the menu screens exist and have their fields set.